The SQL Server helper tests build their fixture rows and read back results with SQL strings that have the values written into them. The tests should pass those values as SQL parameters, including a null quantity. That way they exercise the helper's parameter path and show callers the intended way to hand values to the database.

The fixture method creates a table and then runs two inserts whose id, name and qty are spliced into the statement text, with the second row's qty written as the literal null. Later, the update test checks the renamed row with a getScalar query whose id is hard-coded. The same test already calls executeUpdate with SqlParameter arguments, so the helper clearly accepts parameters. The setup, that one read and two of the update statements skip them. I want one parameterised insert string reused for both rows, and the read-back done with an @id parameter through getScalar.

The edge case is the null qty. A SqlParameter given a plain C# null is probably not sent as a value at all, so the second row has to use DBNull.Value to still store a real database NULL. Whatever later tests depend on that null should keep seeing it, and those assertions still need a look. The create table and the unparameterised update statements stay as they are. The tests should confirm that both fixture rows land intact, that the null comes back as null, and that getScalar with a parameter returns "z".